The log-writing routine in our toolkit uses variable names that say the wrong thing. The variable that holds the name of the most recently created log file is called a file number and is commented as a file count. The date-parsing helper calls its file-name input `CreateDate`, which is also the name of the value the caller assigns from its result. Anyone tracing log rotation has to work out what each value really is. Please give these values names and comments that match their contents, with no change to how logs are written or rotated.

Here is what the routine does now. It sorts the files in the log directory with `CompareFileInfo`, takes the last entry, and stores its `Name` in a string called `FileNumber`. The comment on that variable calls it a file count. The string goes to `GetCreateDate`, which pulls out the date part and the two-digit serial from whatever follows the first underscore. If the last file's `Length` is under `LimitSize`, the same string is joined to `ErrorLogPath`, and the log text is appended there with `Files.Fileswriter`, followed by a separator line. So the value is always a file name, never a number, and the comment gives the wrong idea.

`GetCreateDate` has a second naming problem. Its first parameter is called `CreateDate`, but what it receives is a file name. Inside the method it is sliced with `Substring(IndexOf("_") + 1, n)`: 8 and 10 characters for "D", 6 and 8 for "M", 4 and 6 for "Y". The caller's local that receives the return value is also called `CreateDate`. A reader sees `CreateDate = GetCreateDate(FileNumber, ...)` and reasonably thinks a date goes in and a date comes out. Nothing is broken here; the trouble is only that the names make the code hard to read.

I'll rename the local to `LastFileName` and change its comment to say it is the name of the most recently created file. I'll rename the helper's parameter to `FileName`. I'm leaving the caller's `CreateDate` local alone, because it really does hold a date, so the parameter is the name that should change. I'm also not changing the signature to take a `FileInfo` or returning both values together, though the `out SerNum` could suggest that. This task is about clarity, and changing types would mean reworking the serial-increment and padding logic that comes after the call. The same kind of clean-up is happening in the PAY forms: `DB` becomes `frmPAY305`, `o` becomes `objFocus`, and `iCost` becomes `iOffset`. Those renames are also meant to keep behaviour exactly the same.

Scope needs checking. `GetCreateDate` is private static, so renaming its parameter can only affect callers in this class, and those probably all pass arguments by position. I'll search for any named-argument use to be sure. All four uses of `FileNumber` have to change together: the assignment, the argument to `GetCreateDate`, and the two `Fileswriter` paths. If I miss one, the build fails rather than the behaviour changing quietly, which is useful.

A test should confirm that behaviour is unchanged. With a directory of daily-named logs and a last file under the size limit, the entry and the separator line should be appended to that same file. For each of "D", "M" and "Y", `GetCreateDate` should return the same date part and serial for a sample name as it does today. The rollover case, where the serial is incremented and padded for a new file, should produce the same next file name as before.